The generated Lua wrapper classes, such as the one for TweenFromTo<float>, register each binding in a very long form. Every callback is wrapped in an explicit new LuaCSFunction(...) and qualified with the full wrapper class name. This makes the Register methods hard to read, bloats review when bindings are regenerated, and makes it easy to miss a real change among the noise. The registration should read as plain name-to-callback pairs across the wrapper files. The Lua-visible names, the base class and which members are exposed must not change.

Right now the Register method for TweenFromTo<float> calls BeginClass with TweenFromTo<float> as the type and Tweener.TweenAnimation as the Lua-side base. It then registers OnRecord, OnRestore, SetFromToCurrent, SetToToCurrent, SetCurrentToFrom, SetCurrentToTo, Reset, __eq and __tostring, followed by the current, from and to properties, and ends with EndClass. Each callback except __tostring is written as new LuaCSFunction(WhiteCat_Tween_TweenFromTo_floatWrap.X). Nothing about this is broken. The cost is readability: each line but __tostring repeats the containing class name, and every line repeats an explicit delegate allocation that the compiler can infer.

C# method group conversion already produces the same delegate when the parameter type is LuaCSFunction. Because Register is a static member of the same class, the unqualified method names resolve to the wrapper's own static methods. So I can pass OnRecord, get_current, set_current and the rest directly, and ToLua.op_ToString stays qualified because it lives in another class. The resulting delegates target the same methods, so runtime behaviour should be unchanged. I prefer this to adding a helper or a registration table, because the generator's existing output shape stays the same and only the verbosity goes.

One edge case is overload resolution. If RegFunction or RegVar has overloads taking a different delegate type, a bare method group could become ambiguous or bind to a different overload, so I need to check their signatures. Read-only properties pass null for the setter, as EnvironmentUpdater's Instance and InlineText's preferredWidth do. A bare null might match more than one overload, which needs a look too, although it was already passed bare before. I keep the registered strings exactly as they are, including the misspelled "segements" on CircleImage, because scripts depend on them.

The same rewrite applies to every wrapper: the Vector2 tween, EnvironmentUpdater, CircleImage, BaseImage, InlineText and the others. If these files are regenerated, the code generator should probably emit this form as well, or the next regeneration will bring the long form back. A test should compile all wrappers and, in a Lua state, check that each registered function and property on TweenFromTo_float is still callable and readable under the same name. It should also check that __eq and __tostring still behave.